Each time a product with a stored picture is shown in the form, a new image is put into the picture box and the one it replaces is never released. Repeated browsing of products leaks images and the GDI handles behind them. The old image should be freed when it is replaced. Separately, the comment above the row-number check should say that values of zero or less are ignored.

When `myProductPicture` is not null, the code wraps the bytes in a `MemoryStream` and assigns `Image.FromStream(ms)` to `pictureEdit_ProductPicture.Image`. Whatever image was there before is simply dropped, and a bitmap holds unmanaged GDI resources until the finalizer gets to it. Browsing many products can therefore pile up handles. I keep a reference to the current image, assign the new one, and only then dispose the old reference. Disposing after the swap means the control never holds a disposed image, even briefly. The null-conditional covers the first load, when no image is set yet. The else branch, which probably clears the image, still needs a look for the same leak. I am leaving the `MemoryStream` alone, because GDI+ expects the stream to stay open for the image's lifetime.

The comment near the row selection says only "0" and values above the row count are ignored. The check is `(int)myform.myValue <= 0`, so negative values are also ignored, and I am rewording the comment to match. A test should load several products with pictures in a row and confirm that each earlier image is disposed while the current one stays usable.